The server's main form code still carries a lot of leftover clutter. It uses `withBlock` aliases for `this` and for a node list. It copies caught exceptions into locals that are never read, or are read only once. It copies fields into temporaries just to test them, and assigns values that are overwritten on the next line. This makes the client-accept and error-handling paths hard to read and review. I want these paths simplified while keeping behaviour exactly the same: the same slot handling, greeting message, log text, restart logic and flightplan parsing.

The accept routine takes a new socket from `listener.Accept()` and searches `clientState` for a free slot, using a byte counter that runs while `i <= 4`. It records the socket in `sClient`, sets `activeClient` and resets `emptyMessage`. If no slot is free it closes the socket, calls `AcceptThread()` again and returns. Otherwise it logs the remote address, sends a greeting built from "[FMMS", the version and "]", sets `bConnected`, starts a background receive thread for the client, and re-arms the accept. All of this sits inside a block that declares `var withBlock = this`, with a second nested `withBlock1 = this` around the thread start. These aliases only add indentation and an extra name that readers must resolve back to the form.

The same kind of noise appears throughout the file. Almost every catch block does `Exception e = ex;` or `e1`, `e2`, `e3`, and then either ignores the copy or uses it once in a log call. The socket handler copies `ex` into `sockEx` just to read `SocketErrorCode`. The two close-connection routines copy the `restart` field into `tmpBool` and immediately test it. `CheckFile` sets `res` to false and then at once to true. The receive parser assigns `receivedMessage` to `mesString` and then reassigns it from `Strings.Mid`. The flightplan export wraps `wps` in a `withBlock` only to iterate it. The greeting puts `version` into `tmpInt` before calling `ToString()`. None of these temporaries changes the result.

My plan is to strip each one in place rather than restructure anything. The code itself invites a bigger rewrite: the slot search could become a `for` loop, the `ProjectData.SetProjectError`/`ClearProjectError` pairs could go, and the `Strings`/`Operators` helpers could become plain C# comparisons. I am choosing not to do any of that. Each of those changes behaviour in small ways, such as error state visible through the compatibility helpers or culture and bounds semantics of `Mid` and `CompareString`. They also make review harder. Dropping an alias or an unused local can be checked by eye, and that is the level of risk I want here.

A few places need care. Inside the accept block, `withBlock.X` and bare `X` refer to the same member, so flattening cannot change which field is read. The lambda passed to `new Thread` now calls `receiveThread` on `this` directly, which is what `withBlock1` pointed to anyway. For the greeting, `version` is probably an `int`, given it was assigned straight into `tmpInt`; I still want to confirm its declared type so `ToString()` gives the same text. For `restart`, the temporary was read once and tested immediately, so testing the field directly performs the same single read. Where `e`/`e1`/`e3` fed a log line, I switch to `ex`, which is the same object, so the logged text is identical.

Nothing outside this file should need to change. These are all private locals and aliases, and the public members and message formats stay as they are. I will scan for any remaining `withBlock` or unused exception locals I might miss, and leave the `#pragma warning disable 612` regions alone.

A test should fix the observable behaviour of the accept path. Five clients connecting should each receive the "[FMMS…]" greeting and the matching "connected as" log entry for slots 0 to 4. A sixth connection should be closed without a slot being assigned. It is also worth checking that a connection reset still logs "not connected" and clears the client state. Exporting a flightplan should yield the same "[FP{" payload as before. Finally, when `restart` is set, a closed connection should still call `startServer()`.